The raw entry methods on MetadataCollection are public, so any caller can set, read or clear values with a bare object key and an untyped value, going around the typed metadata keys. Only the typed keys should be able to reach the stored entries. This keeps stored values consistent with each key's type.

Today MetadataCollection exposes public SetValue, TryGetValue and ClearValue, all taking an object key, with SetValue and TryGetValue also taking an object value. The typed key class already wraps these in its own SetValue, TryGetValue and ClearValue, adding a null-argument check and an `is TValue` check when reading. Because the collection methods are public, nothing stops code from storing a value of the wrong type under a key. I plan to make them internal and rename them SetEntry, TryGetEntry and ClearEntry. The new names keep them clearly apart from the typed key's SetValue, GetValue and ClearValue, so the public API reads the same whichever way a caller comes at it.

Inside the collection, the recursive parent lookup and the copy that re-adds each entry to a result collection now need to call the new names. The typed key here only needs its three calls renamed. Other callers of the old public names probably exist and still need a look. A test should check lookup precedence, going from owner type and context down to the general value, including a derived owner type and a key left at its default.